The timed incentives on the game over panel don't work at all. Every member of the shared incentive base class throws "not implemented" (issue 4), so any incentive built on it fails as soon as the panel wakes. What's wanted is a working base:

- It shows the incentive's localized label.
- It tracks a cooldown from the last time the incentive was activated. That timestamp is persisted in player prefs and measured against startup-anchored time, which the settings can take from a time server.
- It can start and stop a highlight.
- It can fire a reward.
- A click activates it only once it is complete.

Right now the base class is only a shell. `Awake`, `Activate`, `GetTextKey`, `IsComplete`, the cooldown helpers, `FireReward` and the highlight methods all throw `NotImplementedException`. `LocIncentive` is a plain protected field with no serialization. So any subclass that calls `base.Awake()`, or any shared helper, throws. The settings side is being filled in at the same time, and `Settings.StartupTime` now returns server time once it has been fetched and device time before that. That gives me a clock to anchor on.

For "now" I take `Settings.StartupTime` plus `Time.realtimeSinceStartup` rather than `DateTime.UtcNow`. That way the cooldown follows server-based time once it is available, and changing the device clock mid-session does nothing. `CooldownRemaining` adds `cooldownSec` to the last activation, subtracts now, truncates to whole seconds and clamps at 0. `IsCooldownComplete` treats a missing key as complete, so a fresh install can use the incentive straight away.

The timestamp is written with `Crypto.EncryptString` over the "o" round-trip format in invariant culture. It is read back with `RoundtripKind`, so the UTC kind survives and there is no locale-dependent parsing. One edge case is a key that exists but fails to decrypt or parse: `DateTime.Parse` would throw. I'm accepting that for now, since only `SetLastActivation` writes these keys.

The virtual hooks get neutral defaults so subclasses override only what they need:
- `Activate` does nothing.
- `GetTextKey` returns null.
- `IsComplete` returns false.

A public `Click` gates `Activate` on `IsComplete`, so a UI button can be wired to it directly. `FireReward` sends a `RewardEventArgs` named after the lower-cased concrete type name. That ties each reward's identity to its subclass name, and listeners will probably need checking to confirm they expect those names. The highlight wraps a serialized `TweenCollection` through `RunTweenLoops` and `StopTweenLoops`. Both `LocIncentive` and `TwnHighlight` become `[SerializeField]`, so the panel's prefab has to have them assigned. Subclasses that still throw need the same treatment.

Tests should pin down four things:
- `CooldownRemaining` returns 0 once the cooldown has passed, and a positive whole-second count before it.
- An absent key counts as complete.
- A value written by `SetLastActivation` comes back through `IsCooldownComplete` at the same instant, with no change in kind or precision.
- `Click` does nothing when `IsComplete` is false.